In GameManager, two local names mislead the reader. The variable holding the cold bar's pixel inset is named as if it were only a width. The GuiTextureSizer parameter is named as if it were a texture's name, not the texture itself. Rename both to match what they hold, keeping behavior identical.

In Update, the code copies CoolBar.pixelInset into a local Rect named CurrentColdBarWidth. It sets only that rect's width to ColdBarMaxWidth*ColdLevel/100 and writes the whole rect back. The name makes the reader expect a float, but the variable holds the full inset rect. In GuiTextureSizer, the first parameter is called guitextureName, but it is a GUITexture object whose pixelInset gets assigned, not a name string. Both names make the code harder to follow than it needs to be.

I plan to rename the local to CurrentColdBarInset and the parameter to texture. I will not restructure the code, because a plain rename keeps the copy-modify-assign pattern that Rect, being a value type, requires. The local and the parameter are scoped to their own methods, so callers of GuiTextureSizer pass arguments by position and need no edits. Nothing outside these two methods refers to either name. There is no behavior to test beyond confirming that the code compiles and the bar still scales with ColdLevel.